The system and PDA status enums name the same states differently from place to place. The "no status yet" state appears as STATUS_UNKNOWN, Unknown, NotConnectClrWorking or NotConnectSoftUpdate. The shared UI status data starts in that state and returns to it on reset, so it has to agree with what the status indicators check for. I want one consistent set of names so the initial blank, disconnected indicator shows reliably.

This singleton holds `_systemStatus` and `_pdaStatus`. It sets both to `STATUS_UNKNOWN`, once in the field initializers and again in `Initialize()`, which also clears `_isCalvetixPDA`, `RetentionTime` and `StopTime`. The indicator code switches on other member names for the case that shows empty text on the disconnect colour: `Unknown` in one converter, and `NotConnectClrWorking` or `NotConnectSoftUpdate` in the panel. I still need to check whether these all resolve to the same value. If they don't, the starting state may not reach the blank branch at all. The enum definitions are being renamed to a single `NotInitialized` member, which says what the state means: nothing has been received yet.

I could keep the old names as aliases for the same value. I'd rather not, because aliases keep the confusion alive. So both initializers and both assignments in `Initialize()` move to `NotInitialized`, for system and PDA alike. The other fields that `Initialize()` resets stay as they are. Other spellings are being tidied at the same time, such as `Offline`, `NotConnected` and `WaitOvenA` to `WaitOvenD`. Any remaining references elsewhere need a search. A test should check that after `Initialize()` both statuses hold the not-initialized value and the indicator shows empty text on the disconnect colour.